When the player quits the cannon rock minigame through the quit dialog, the cannon keeps its shooting animation and any rocks already on screen stay behind after the minigame is hidden. Quitting should stop the cannon and clear every remaining rock, so nothing lingers in the scene.

Right now EndMinigame removes the dialog button listeners, plays the answer sound and swaps back to the default audio. It then hides DialogueUI, turns the cutscene UI back on, lets the player move and hides the minigame object. It never touches kanoneAnim or the Felsen list. The rocks are probably spawned at the scene root rather than under the minigame, so deactivating the minigame object does not take them with it. They stay visible and are still tracked in Felsen.

In EndMinigame I set the "StopShooting" trigger on kanoneAnim. Then I destroy every rock in Felsen and clear the list, so a later restart does not begin with stale entries. Reparenting the rocks would be an alternative, but it touches spawning. A test should spawn two rocks and let one fall through, which leaves one in Felsen. After confirming quit and one step, it should check that the rock is destroyed, Felsen is empty and "StopShooting" was triggered.